Across the business objects, SetProperty handles "LastModifiedDate" by converting the incoming value to UTC and then passing it to the LastModifiedDate setter, which, according to the existing comments, converts it again. The same rule is spread over two places, each entity needs a comment to explain it, and the two can drift. The setter should be the one place that does the conversion, so that setting by property name and setting directly always store the same value.

Today each SetProperty "LastModifiedDate" branch runs Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and assigns that to LastModifiedDate. The comments beside these branches say the setter also converts, and that a second ToUniversalTime leaves a Utc-kind value unchanged. If that holds, the first call adds nothing. A Utc value passes through untouched. A Local or Unspecified value is converted on the first pass (Unspecified is treated as local) and comes out Utc-kind, so the setter then does nothing to it. Dropping the early call and assigning the converted DateTime directly should give the same stored value, with the conversion in one place. That only works if every setter really calls ToUniversalTime. I still need to check each entity's setter, because one that uses SpecifyKind or does no conversion would quietly change behaviour.

I keep the conversion in the setter rather than in SetProperty because direct assignments bypass SetProperty, and only the setter covers both paths. The null branch, which writes DBNull under the write lock, stays as it is. The same pattern exists in many entity classes, and I update all of them and drop the explanatory comments. A test should set LastModifiedDate through SetProperty with Utc, Local and Unspecified values. It should assert that each stores the same value as assigning the property directly, and that null still stores DBNull.